When GetPhyAddressNew switches modes itself (bChgMode true), it turns engineering mode off before native mode at the end. Teardown should run in reverse of setup, native off first and then engineering, so the drive is never left in native mode with engineering already dropped. The doc comment should describe the corrected order.

With bChgMode true, GetPhyAddressNew turns the modes on, does the sensing, and then reverts them. The current revert sends "OFF" to EMode first and NMode second, and the summary comment says the same: engineering first, then native. The comment also says engineering and native are the modes the caller must already have on, which suggests engineering is enabled before native. If that holds, native probably depends on engineering, so dropping engineering first could leave the native "OFF" command unaccepted or leave the drive in an odd state.

The fix is to swap the two revert calls so the order is native off, then engineering off, and to reword the summary to match. I'm leaving the behaviour where ret is overwritten unchanged, since the comment documents it, so the method still returns the result of the last OFF, which is now engineering's. I should confirm in the part of the method I'm not changing that setup really enables engineering before native. A test could drive the method with bChgMode true against a recording PortInfo stub and check that the OFF commands arrive native first, engineering second. With bChgMode false it should check that no mode commands are sent at all.